The generated level scene has two problems. Players start with an empty cartridge. The zombie spawn points also don't match the layout: the two meant to be hidden sit at z = -12 and not behind the wall, and the far one at z = 60 is not clearly out of reach. Players should start with a loaded cartridge, and the spawn points should sit behind the wall, in view, and truly out of reach.

The static LevelScene builder creates each player with a PUNPlayer, sets Speed and the audio sources, and never touches AmmoInCartridge. The player probably starts at the field's default, which I expect is zero, so the first shot needs a reload. I'll set AmmoInCartridge to 12 right after Speed. I should check that 12 matches the cartridge capacity the reload logic assumes. If a max-capacity field exists, it would be better to derive the value from it than to hard-code a second copy.

For the spawner, SpawnPoints holds (10,0,-12), (-10,0,-12), (0,0,15) and (0,0,60). I'll move the first two to (±8,0,35) so they sit behind the wall, keep (0,0,15) as the one in view, and push the unreachable point out to (0,0,80). The comment should then describe these roles instead of saying the camera must not see them. I still need to confirm the wall's real z position and that 80 lies beyond anything the zombies or players can reach. A check should confirm that a freshly built player has a full cartridge, and that each spawn point lands on the intended side of the wall.